Several test classes each carry their own private copy of the same helpers: building a DI component line, a controller subclass that exposes the .NET viewer, and reading a private field by reflection. The copies have already drifted apart. One shared set should serve all of these tests.

HySResultFormsTests, HySMonitorTests, McDotNetProjectJobTests, ModelGeneratorTests and at least one more test class each define a private Component(Type) and a private nested TestController that casts m_csViewer to HySDotNetViewer. Some also define Field<T>. The Field<T> copies differ. The one in HySMonitorTests walks up the base types and throws MissingFieldException, while the ones in McDotNetProjectJobTests and ModelGeneratorTests only look at the object's own type and would throw a NullReferenceException on an inherited field. ModelGeneratorTests also duplicates Models(csJob).

I'll move Component, the base-walking Field<T> (now matching public fields too) and TestController into one internal TestProgram file. Each class brings the helpers in with using static, so calls stay unqualified. I'll make McDotNetProjectJobTests.Models internal and have ModelGeneratorTests call it instead of keeping a copy. The existing tests need no new assertions. They should still pass, including the m_csDataContainer lookups, which now go through the base-walking version.